The main form still has hard-coded values that are defined elsewhere in the project. The tray icon's "close" menu item and its context menu get literal pixel sizes. The Windows version checks cast the current version to an int and compare it with the number 10. The "System" tag used to disable unsupported toggles is a bare string. These copies can drift out of sync with the shared definitions and are hard to read. The form should use the shared size, version and tag definitions while behaving exactly as before.

Right now the form builds the tray menu with literal sizes. The CloseItem ToolStripMenuItem gets new Size(101, 20) and the ContextMenuStrip gets new Size(102, 24). Further down, the firewall label's MouseEnter and MouseLeave handlers only show or hide the description when (int)Windows.GetInstance.Now >= 10. The setup block that greys out system-only options runs when (int)Windows.GetInstance.Now < 10. Inside that block, controls are chosen by comparing Tag as string with the literal "System".

None of this is broken, but each value is a private copy of a fact that belongs to shared code. The int cast is the worst of them. It assumes the numeric value of the version enum lines up with the Windows version number. If someone reorders or renumbers that enum, these checks quietly compare against the wrong thing. Comparing against the enum member itself, Windows.Enum._10, keeps the meaning tied to the name rather than to a number. Enum relational operators in C# compare the underlying values, so the ordering still has to match the real release order. That is the same assumption the code relies on today, just made explicit.

For the sizes, I'll take them from Variables.GetInstance, through its ToolStripMenu and ContextMenu members, instead of repeating literals. I should check that those members return the same 101×20 and 102×24 values. Otherwise the tray menu will look different. A local constant in this form was another option. I prefer the shared members because other parts of the project probably build similar menus and should stay consistent.

The tag string goes through NameGet.TagSystem. The controls in panelSave and panelTweaks must carry exactly that value in their Tag. I still need to check where those tags are set, probably in the designer file. If the designer sets "System" directly, the constant must hold the same text, or the filter will match nothing and unsupported toggles stay enabled on older Windows.

The edge cases are the version boundaries. The firewall description must still appear exactly on Windows 10 and later, and the disabling block must still run only below 10. Swapping the int cast for the enum comparison keeps >= and < as they are, so the boundary at _10 is unchanged. If Now holds a value below _10 that doesn't map to an actual version, the comparison behaves just as it did with the cast.

To test this, I want checks that the menu sizes match the previous numbers, and that the version checks still switch over at _10. A further check should confirm that on a version below _10 every toggle and label tagged NameGet.TagSystem in the two panels ends up disabled or recoloured as before. Beyond that, running the form on a pre-10 and a 10-or-later system should show no visible difference.